In ConverArgsToFileList, the local names `b` and `t` say nothing about what they hold, so the argument-to-file-list handling is hard to read and review. They should be renamed to describe their contents, with the method's behaviour left exactly as it is.

ConverArgsToFileList joins every command-line argument into one string with single spaces. It then splits that string on "||", adds each piece that meets a condition to m_filList (creating the list if it is null), and returns the array. The joined string sits in `t` and the resulting array sits in `b`. Neither name tells a reader that one is the rebuilt argument string and the other is the list of file paths. I am renaming them to strArgs and files. This matches the other naming cleanups going in alongside it, such as fileNames in OpenDialogFileNames and dictionary replacing a local that was misleadingly named m_dictionary.

This is a rename only. The joining, splitting, the condition around adding to m_filList, the catch that traces "ConverArgsToFileList error", and both return points all stay the same. The empty-array default still comes back when there are no arguments or when an exception is thrown before the split. The method's signature does not change, so callers are unaffected. A test should confirm that arguments split across spaces, like "a b||c", still produce the same array and the same m_filList contents as before.